A brand-new player's tutorial does not hold up outside the test's own setup. Its prop bar is built from the player's server-side fight selection, which a new player has empty, so there are no towers to put down at the out-tower step. The new-player flag is also recomputed from every role record, so the server's answer to the tutorial's final guide step clears it before the tutorial is won. The tutorial should hand the player its own newbie towers, keep the player marked as new until the tutorial's win, and finish with no errors logged.

Today `PlayerController` fills `GameApp.Instance.UsingProps` only from `Profile.FightSelect`, through `GetSelectFightItem`. The existing test covers this up by adding item 3001 to the profile and writing it into `FightSelect` before the scene runs, and it puts down a single tower. A real new player holds no such item, so the tutorial's prop bar has nothing on it. I want the tutorial to own its towers whatever the server record says. So when `Level_Tutorial.Instance` exists, the bar becomes one `PropItem` of type `CommonDefine.USER_GUIDE_TOWER`, made with `ID_NEWBIE_TOWER_NUM` and given the id `ID_NEWBIE_TOWER`. Building it from constants is better than faking a profile entry. It keeps the server's item list honest, and the item really is one that no server record holds.

The second problem sits in `MsgRoleInfo`. It sets `profile.NewGuide = role.nForceGuideStep == NONE` on every role message. When the closing cutscene finishes, the guide step moves to `DOCK1_OUT` and the server answers with a role record at that step. That answer clears `NewGuide` while the tutorial level is still running. Any code that checks `NewGuide` to tell the tutorial apart then treats the tutorial as an ordinary level.

The use-item analytics shows the risk. It reaches for `CurrentLevelConfig.ID` in Normal mode, and the tutorial probably has no real level config behind it. I'll limit the recompute to the login query action, `MSG_ROLEINFO_ACTION_QUERY`. The tutorial's own win then clears the flag in the game-over path, guarded by `win && Level_Tutorial.Instance != null`. A lost or abandoned tutorial leaves the player still new. In the analytics branch I'll add `!profile.NewGuide` to the Normal case so the tutorial reports level 0, and I'll update the comment to match.

There are edge cases to watch. A player who logs in with a guide step past `NONE` still gets `NewGuide` false from the query, as before. Role updates after login no longer touch the flag in either direction, so every later clearing has to come from the tutorial's win. I should check other places that relied on mid-session role messages flipping `NewGuide` back to true. I doubt there are any, but it needs a look.

The test should run the tutorial the way a player does. It should drop the seeded 3001 item. The checkpoints become real trigger boxes, and the player is moved into them over frames rather than calling `OnTriggerEnter` by hand. The prop bar must show "CannonTower" with a count of "3". All three towers go down, each answered by the server, and three turrets must end up in the tactics view.

After the cutscene, the test waits for the guide step to reach `DOCK1_OUT`, then pushes the role answer at that step, then waits for the result. That pins down the exact order that used to break. The whole play runs inside `Printed`, with an assertion that "global catch" never appears. `NewGuide` must be false only after a `Win`. I'll move the score-page and level-up-tips part into the main test and put the tutorial play in a helper that returns the level, so the story reads as login, tutorial, then score page.